Both readers for the OfficeArt property-table record force the header's instance value through an explicit unsigned cast before using it as the property count. The cast is redundant or mismatched with the count's declared type. The count should come straight from the header, identically in both paths.

Both the stream overload and the buffer overload read the record header `rh` and build a new `OfficeArtRGFOPTE`. Before the table is read, they set `PropertyCount` from `(uint)rh.recInstance` and `PropertyTableSize` from `rh.recLen`, because those two values limit how much the table consumes. The explicit `(uint)` cast is the problem. I still need to confirm the declared types of `recInstance` and `PropertyCount`. If `recInstance` is already a compatible unsigned type, the cast is noise. If `PropertyCount` is not `uint`, the cast forces the value into the wrong type and can block the assignment outright.

I'm dropping the cast so the header value is assigned directly. I'm not changing `PropertyCount`'s type, because that would spread into the table parser. Both overloads must change together so the stream and buffer paths stay identical. The instance value is probably a small unsigned header field, so no overflow or sign issue is expected, but that is worth checking. A test should parse the same record through both overloads. It should confirm they yield the same property count and stop at the bound set by `recLen`.